The "Run Conditions" instruction does nothing today. It should find the conditions component on the object it targets and run that component's condition list, waiting for it when asked to. If the target has no such component, it should quietly do nothing and not fail.

Right now InstructionLogicRunConditions.Run just returns null. Any graph that uses it skips the conditions completely, and a caller that awaits it gets no task at all. The sibling "run actions" instruction has a component that holds its instruction list, so I need the same thing for conditions. That means adding a Conditions component, based on BaseActions, with a Run(Args) call into the native method. The instruction then resolves m_Conditions through Get<Conditions>(args). If that finds nothing, it returns early. If it finds one, it awaits conditions.Run(args) when m_WaitToFinish is set and otherwise fires the call and moves on. Making Run async lets both branches share one shape, and the early return covers the missing-target case.

The test should pin three things. First, run against a holder that has Conditions and then against a bare GameObject. Second, the trace should record exactly one Run call, on the Conditions class, targeting that instance. Third, that call should receive the same Args object unchanged. The bare object should add no call and throw nothing.